Opening the pixel format page on the DFP dashboard crashes when the attached aspect carries no flat panel state, meaning its SAspect is not an SDeviceDFP. The page should still open for such an aspect and should keep listening to that aspect's value changes. Right now a page that merely lacks flat panel data takes the dashboard down.

When the page is shown, the dashboard code falls back to Args_.iDBAspect.SAspect cast as SDeviceDFP if SDeviceDFP_ is still null. It then reads SDeviceDFP_.NullDriver unconditionally. Only after that does it check SDeviceDFP_ for null before calling PopulateUI. If the aspect's SAspect is not an SDeviceDFP, the cast gives null and the NullDriver read throws. Everything after it in Show is skipped, probably including hooking the aspect's ValueChanges.

I'll guard the read so NullDriver_ becomes false when there is no SDeviceDFP, and leave the existing null check around PopulateUI in charge of the rest. I'm not adding an early return for the null case, because the page should still wire up to the aspect and refresh once state shows up. Treating "no state" as "not a null driver" matches how the page already skips population in that case.

The test should build the internal DB_DeviceDFPControlArgs and DB_DeviceDFPPixelFormatControl through reflection, with a fake IDBAspect whose SAspect is unset. It then shows DeviceDFPPixelFormat against a fake tree page and asserts that add_ValueChanges was called. That proves Show runs past the NullDriver line without throwing and still connects to the aspect.